The view models in DRALADEX.Core stop compiling once types move between namespaces. Some foundation configuration database types now live in their own namespace. Several names are ambiguous or belong to a different package. This view model still imports namespaces it no longer uses and misses the ones it now needs. It should build cleanly again and behave exactly as before.

Right now this view model imports Foundation.Core.BusinessLayer.Converters and Foundation.Core.BusinessLayer.Tracking. It probably references nothing from either of them any more. It also has no import for DRALADEX.Core.Services.DBManager.FoundationDB.FoundationConfigurationDB, where the configuration database types now sit, or for DRALADEX.Core.Views.Widgets, which it appears to use. So the fix is limited to its using directives: drop the two stale imports and add the two that are needed. The class body stays as it is.

Other view models in the same namespace get the same kind of cleanup. Where they have clashes like ITimer or Permission, they use aliases to resolve them. This file doesn't seem to need an alias, but I still need to check that the new Widgets namespace doesn't bring in a type name that collides with one from Views or CustomControls. Since the runtime behaviour doesn't change, no new test is needed. A clean build of the project, with no ambiguity errors, is what confirms the fix.